The rank window misbehaves when its data arrives. A refresh for one ranking (conquest, defence, money, PK or union) can redraw the list while a different ranking tab is open, which puts the wrong entries on screen. It can also run while the window is hidden. Once a list reaches ten or more entries, the rows can also show up out of order, with the tenth entry appearing right after the first. Each ranking should redraw only while the window is visible and its own tab is selected, and the rows should stay in their created order.

Each of RefreshConquest, RefreshDef, RefreshMoney, RefreshPK and RefreshUnion starts with a guard that joins two conditions with &&: the root is inactive, and curWindowType is not the matching type. So it returns early only when both are true. When the window is open on a different tab, the root is active, the guard does not return, and the method rebuilds the shared list with its own data. This lets a late response for one ranking overwrite the tab the player is looking at. When the window is hidden but the type matches, it also rebuilds for nothing. The intent is clearly "bail out if either condition fails", so each guard should use || instead. I'm changing all five together because they share the same pattern and the same bug.

The second problem is in the code that creates list items. Each new item's gameObject is named from m_tempCreatedItemIndex by plain string concatenation, giving "0", "1", … "10". The tableOfList parent probably orders its children by name, which compares strings, so "10" lands between "1" and "2". Padding the index to two digits with ToString("D2") keeps string order equal to numeric order. One edge case remains: an index of 100 or more gives a three-digit name, which sorts before "99" again. I should check how long these ranking lists get, and whether m_tempCreatedItemIndex resets before each rebuild. I also still need to confirm that nothing else looks items up by their old unpadded names.

A test should cover three things. First, calling each refresh while a different tab is active, or while the root is inactive, leaves currentListObjects untouched. Second, calling it on the matching, visible tab still fills the list. Third, a list of more than ten entries shows its rows in index order.